When a bullet hits a plant that is protected by a leaf umbrella or by the apple-like plant with ID 153, the hit is blocked as it should be. But the blocked hit also permanently zeroes the bullet's damage and mutes it. A piercing or multi-hit shot then deals no damage and makes no sound on every later target. A blocked hit should affect only that one hit, and the shot should keep its full damage and sound for whatever it hits next.

In the hit handling of `zidan`, when `yundongState == 10` and a nearby `yezichong` has `yeziBaohusan` set, or a `pingguo` with ID 153 is in range, the code writes `damage = 0` and `noAudio = true` straight onto the bullet's fields. Those fields are read again later in the same hit to apply `plant.HP -= damage` (only when `wudiTime <= 0`), to decide whether to spawn the sound object, and to gate the durian (ID 45) vertical splash. Because they are instance fields, the zeroing also outlives this hit. Any later hit by the same bullet, or a reused pooled instance, probably still carries zero damage and silence.

I want the block to be a property of this collision, not of the shot. So just before the umbrella check, after the `wudiTime` handling, I take per-hit copies, `hitDamage` from `damage` and `hitNoAudio` from `noAudio`. The umbrella and ID 153 branches write only the copies. The HP subtraction, the audio check and the ID 45 check then read the copies. I could instead restore the fields after the hit, but every early `return` in between would have to remember to do that. Local copies avoid that trap.

The ID 45 splash keeps its current meaning: it fires only if this hit was not absorbed. A test should cover a bullet that is blocked once and then hits an unprotected plant, which should lose the full `damage` and play the splat. It should also check that a blocked hit subtracts nothing and stays silent.